The OfferType enum mixes its core kinds (Like, Friend, Group, Comment, Repost) with aliases named after unrelated platforms, such as VkVideo, DzenVideo, TwitchStreamer, InstagramVideo and VkGroup. This makes the offer types confusing and misleading. The enum should expose only the core kinds and their plain synonyms.

Right now the extra platform names are only aliases. VkVideo equals Like, DzenVideo equals Friend, TwitchStreamer equals Group, InstagramVideo equals Comment and VkGroup equals Repost, so they carry no separate meaning. Reading them suggests a different model of offers than the numbers actually encode. I'm dropping them from OfferType and keeping the neutral synonyms like Likes, AddFriend, Subscriber and FavoriteMarkRepost. The numeric values 1 through 5 and None = 0 stay as they are, so anything stored or serialized by value is unaffected. Renaming the aliases or keeping them obsolete would keep the confusion alive.

Removing members breaks every caller by name. In the Android page, GetOfferIconColor checks VkVideo, and the icon switch has cases on all five platform names. These become Like, Group, Friend, Comment and Repost, and the doc comment on the color method changes to match. Because the values are identical, each icon and color maps exactly as before. The rest of the solution still needs a search for the removed names. A test should pin each core type to its icon glyph, Like to its own color, and None to an empty icon.